When an order has a customer delivery estimate but no estimated preparation time, opening its status page in the customer app fails when the delivery estimate is computed. It should simply show the delivery estimate. Customers otherwise get no timing information, or a broken page, for such orders.

The order status view model builds its estimated time in two places. Each first checks that CustomerEstimatedDeliveryTime has a value, then adds EstimatedPreparationTime.Value to it. If preparation time is null, calling .Value throws, so any order without a preparation estimate breaks EstimatedTime. One block probably runs on the initial display from the order's details and the other on the background refresh. I could wrap both in a check that preparation time is present too, but that would hide the delivery estimate, which is still valid on its own. Using GetValueOrDefault treats a missing preparation time as zero. The existing check that minutes is nonzero still applies, so a zero total is still handled as before.

For the test, I remove estimatedPreparationTime from ord-1002 in the fake store and log in. I open the status page and collect every non-null EstimatedTime change. I wait until two values arrive, one from the details and one from the refresh. Then I assert they are the same, which pins down both code paths. Afterwards I navigate back.